The stock-panel tests are unreliable and noisy. They inherit a data path left by earlier tests. They play sounds from a folder that has no .wav files. Several button clicks silently do nothing, so dialogs never open. Failures inside dialog answers vanish without a trace, and stray debug output clutters every run. The category and group test also checks a cancelled rename, which is not what I want covered. I want these tests to start clean, run quietly, actually drive each action, and show why a dialog step failed. The group test should instead confirm that a group name not in the list is refused.

OpenStock makes a fresh work folder and clears FILENAME and partarayENDI. It then shows ordform and ordTopForm, types "Tools" into fileBox and presses StockBut. It does not touch NetPath. Other test classes set and reset NetPath on their own, so a value left by an earlier test can probably point the stock files somewhere other than the new folder. I am clearing NetPath alongside the other globals. The folder also holds no .wav files, and a sound that cannot be found can probably end the whole run. I am turning sounds off by setting CompSetup0.Osoundoff0 to "1" after both forms are shown and before StockBut is pressed. I place it after the shows because showing the main window probably reloads the setup and would overwrite an earlier value.

OnDialogs answers each dialog through BeginInvoke. If the action throws, only the Finally runs to release the form, so the exception is probably lost inside the message pump and the test just hangs or fails later with no reason. I am adding a Catch that writes the exception to the console. Alongside that, the per-dialog "DLG" line and the E1/E2 and F1–F3 traces are leftovers from chasing earlier faults. They add nothing now, so they go.

Several steps call PerformClick on PAddBut, hotkeyBut, PDABut and on buttons inside catsuppform, partInputForm and utilform. PerformClick does nothing when the button cannot be selected, for example while its form or panel is hidden or disabled behind a modal dialog. The click is then dropped with no error. The file already calls private handlers through CallPrivate for PEditBut_Click and PartsList_DoubleClick. I am using that same route for the handlers I depend on: PAddBut_Click, hotkeyBut_Click, PDABut_Click, okbut_Click, listCatBut_Click, groupChangeBut_Click, exitbut_Click and okBut_Click. I could force each control visible and enabled instead, but that would change the state the test is meant to observe. Calling the handler runs exactly the code behind the button. I am leaving the other PerformClick calls alone where they already work, such as the OK buttons on partInputForm and the import button.

The category test currently makes a second pass. It picks group index 1, cancels the rename prompt, and checks that partgroup.fil keeps its bytes. I am dropping that pass in favour of a case I care more about. After the valid rename to "Bolts", the test adds "Nowhere" to groupComboBox, selects it, and asks for a group change again. The program should refuse that choice before any rename prompt appears.

To check this, the answerer collects every dialog that is neither catsuppform nor partInputForm into a list, adding each form only once. After PAddBut_Click returns, exactly one such prompt should have been seen, the one for "Bolts". The captured message texts should also contain "Select a place". The earlier checks stay as they are. The category should read "103", the first group should read "Bolts" once trimmed, and partgroup.fil should contain "Bolts".

The edit, find, hotkey and import tests keep their assertions. Only the way their buttons are driven changes. One edge to watch is that the refusal message arrives as a plain message box. That relies on the Answerer recording such texts in ans.Texts rather than passing them to OnForm. It probably does, since the edit tests already read ans.Texts, but I still need to confirm it.